All H.264 streams packed by RTPH264 currently draw their RTP sequence numbers from one shared static counter, and it is not thread-safe. When several streams run at once, each stream's sequence numbers jump around because others advance the same counter, and concurrent packing can produce duplicate or lost values. Receivers then see false gaps or reordering. Each stream, identified by its SSRC, should get its own contiguous sequence numbering starting at 1, and this should hold when packing happens on multiple threads.

Right now RtpHeaderCopy does an unguarded increment of the static s_seqNum and writes the result into rtpHeader.nSeqNumber before marshalling the header into the 32-byte buffer. Because the field is static, every RTPH264 stream in the process shares it, so two cameras interleave their numbers. The increment is also a plain read-modify-write with no synchronisation, so two threads can read the same value and emit the same sequence number. The class summary documents both problems openly.

Per-stream state is the real fix. The header already carries nSyncSrcID, which identifies the stream, so I can key a static dictionary of counters on the SSRC and do the lookup, increment and store inside a single lock on a dedicated static object. That keeps RtpHeaderCopy static and leaves its signature and callers unchanged. I could make the counter an instance field, but the method is static and I don't know how instances map to streams without reviewing the callers. Keying by SSRC follows the RTP meaning directly. A missing key yields 0 from TryGetValue, so the first packet of each stream carries 1, as before. The ushort wraps from 65535 to 0, which RTP expects. Entries are never removed, so the map grows by one per SSRC ever seen. That is probably fine for a bounded set of streams. I'll leave s_seqNum declared for now and update the doc comments.

Tests should pin down three things. Two SSRCs packed alternately each get 1, 2, 3… independently. Parallel packing on one SSRC yields no duplicate numbers. The counter wraps cleanly past 65535.